The room inspect panel no longer builds against the current core and UI helper APIs. It still refers to room tag, pollution source, gate phase and containment status names that have since been renamed. It also calls text, upgrade and checkpoint helpers with parameter names and passing styles they no longer accept. The panel should compile again and behave as before: the same tag labels, stat lines, colours and button enablement, and the same two-step upgrade check. Until it does, the whole UI fails to build and nobody can inspect rooms.

The panel draws everything the player sees about a selected room or corridor: construction badges, corridor feature lines, the room's tag summary in TagLabel, CASSIE and warhead sections, pollution cleanup lines, gate and checkpoint controls, the upgrade block and containment status. Throughout, it uses enum members such as RoomTags.Biocontainment, Acoustic, RedundantEvacuation, Throttle, Construction, Monitoring, Generator, PowerBus, TempContainment, Dormitory, Cafeteria, Administration, Expedition, Shaft and NuclearResearch. It also uses PollutionSource.Breach/RadiationAftermath/ChemicalAftermath, GateDoorPhase.Breached and ContainmentStatus.Stable/Breaching. The core now calls these BioSealedCorridor, AcousticDampening, EvacuationBackup, ThrottleValve, ConstructionShed, GroundwaterMonitoring, PowerSource, VerticalPowerLink, TemporaryContainment, Housing, Food, Management, Cassie, VerticalConnector and WarheadResearch. The other enums use BreachContamination, NuclearFallout, ChemicalContamination, Sealed, Secure and Breach. So none of those references resolve.

The helper calls drifted the same way. UiText.AdvanceLine takes refPixels rather than lineHeight. UpgradeSystem.CanUpgrade's optional flag is checkBalance, not requireSpace. CheckpointPlacementHelper.GetJunctionZones returns both zones through out parameters instead of ref. The other UI files are getting the same treatment, with renamed containment statuses in GameUi, renamed personnel and memetic tiers, and refLineHeight in ConfirmDialog. So this is a sweep to bring the UI layer back in line with the core. It is not a redesign.

I map each old name onto its current equivalent and leave every display string and the branching structure alone. I considered adding compatibility aliases in the core enums, but that would keep two names alive for each concept. The other UI files are already moving to the new names, so aliases would only delay the problem. For the checkpoint, switching to out lets me drop the `= default` initialisation and declare zoneA and zoneB inline. I update the nearby comment so it no longer says they start at default.

The upgrade block needs real thought, not just a rename. Today it calls CanUpgrade once with requireSpace false and once with true, and requires both to pass. The parameter is now about the balance. So the first call becomes checkBalance: false, and the second drops the argument and relies on the default. I am assuming that default includes the balance check; that still needs a look in UpgradeSystem. The combined label "空间或资金不足" still fits, because a shortfall in either space or funds disables the button. I rewrite the comment to say the first check ignores the balance and the second includes it. For the gate, GateDoorPhase.Sealed takes the old Breached role in three places: it turns the phase colour red, disables Open, and disables Close. Close is still also disabled when the phase is Closed.

A few things must not shift. The room-definition corridor features stay an if/else-if chain in the same order, so only the first matching tag gets a line. The corridor view still tests each tag independently. The height measurement in MeasureRoomContentHeight uses the Cassie and VerticalConnector checks in step with the draw code, so the scroll extent matches what is drawn, including the shaft-without-link-group case. The generator branch still fires only on negative draw with PowerSource set.

The first test is simply that the solution builds. Beyond that, a test should pin TagLabel's mapping from each renamed flag to its Chinese label and its "基础设施" fallback. Another should check that ContainmentLabel and ContainmentColor map Secure and Breach correctly and send anything else to "空闲" with muted colour. A third should confirm that a gate in the Sealed phase reports both buttons disabled.